Lobby tests each assemble their own config data: some build arena tables by hand, others append the game's general templates themselves. The shared lobby setup should supply the game's real generals and arena data, so tests run against what players see and stop duplicating setup.

Right now LevelUpArenaButtonOpensArena passes Screens3Tests.ArenaTables into WithLobby to get arena data. The limit-refresh test loads LimitRefresh, then appends the mTemplates from Config/zh_CN/Generals onto config.generals_template itself. Once the lobby's config already holds the game's generals and arena tables, both become redundant. Appending the generals again would probably duplicate every template, which could break id lookups or selection. The shared ArenaTables helper is also being retired alongside the other lobby tests, so the reference here would stop compiling.

I could keep a trimmed helper, but an empty config action is clearer. It says the test needs nothing beyond the default lobby data. The limit-refresh setup keeps its LimitRefresh load and the mwAppLib assignment and drops only the generals append. The tests should still pin down that the level-up arena button opens the arena, and that limit refresh works with the default generals and no manual additions.